The reporting code is hard to read because of the names chosen for many local variables. A record pulled from a data source is called "nothing". A walking node is called "_node". A pending range is "_r", and a parent paragraph is "prnt". A section body is "bod". There are also stray leftovers, such as a doubled semicolon and redundant casts to CompositeNode in foreach loops over paragraphs. I want these locals renamed to say what they hold and the noise removed, with no change in behaviour. This matters because the range and field logic is subtle, and misleading names make review and maintenance error-prone.

This file walks Aspose.Words documents to collect report fields, build ranges and remove shapes and fields. The logic is correct as far as I know, but several locals hide what they are. In ClearDataSource the dictionary returned by GetNextRecord is named "nothing", yet the loop iterates its values and disposes the IDisposable ones. So it is plainly a record, and the name reads as if it were empty. The node walk that collects FieldStart children uses "_node". A leading underscore elsewhere in this class marks fields such as _Ranges and _RangeList, so a local with that prefix is confusing.

The range-building loop is the most delicate part. It uses "_r" for the Range fetched from helpDict. That Range is a pending one, waiting for its begin or end field through TrySetBeginEndField and becoming verified later. Once verified it goes either to _ResourceRange, when the name is "RESOURCES", or into _Ranges. Calling it pendingRange states this state machine directly. RemoveShape has "prnt", which is the shape's ParentParagraph captured before shape.Remove(). The section-emptiness check has "bod" for section.Body. I'll rename these to currentNode, record, pendingRange, parentParagraph and body.

I am choosing pure renames over restructuring, even though the code invites more. The node walk that jumps to the next section's Body.FirstChild when NextSibling is null is duplicated in the range class. I could extract it into a shared helper, but that is a behavioural refactor with its own risk around the isEnd handling. A rename-only pass is reviewable line by line. The same restraint applies to the German comments; I leave them in place.

Two small clean-ups fit this pass. ReportField.Create(...) ends with a doubled semicolon, which is harmless but noise. In the two foreach loops over para and tmpDocParagraph, the explicit cast to Aspose.Words.CompositeNode is probably redundant, since a Paragraph is already a CompositeNode and is enumerable as nodes. I should still confirm both variables are typed as Paragraph, so the cast really adds nothing, before dropping it.

The edge cases are scoping only. Each new name must not shadow a field or another local in the same method. In the range loop I must check that pendingRange does not clash with anything, and that the out parameter still binds. In RemoveShape the paragraph still has to be captured before shape.Remove(), because afterwards the shape has no parent. Renaming doesn't move that line, but I need to keep the order. The same kind of tidy-up belongs in the sibling files. That means the range class's "returnValll" and "enmd", the field's "numberedRow" and "_P", and the table's "column" for a row field. It also covers the hard-coded capacity 12 on MappingForFieldTypes, which should use the CountFieldTypes constant, and the redundant array2 alias in the whitespace test.

For testing, behaviour must be identical, so existing report-generation tests are the main guard. I'd want tests pinned on a few behaviours if they aren't already there. One is a document whose range spans two sections, checking that fields in the range-end paragraph are still collected. Another is a duplicate rBegin for the same range name, checking that the extra field is removed and a merge error is raised. A "RESOURCES" range should end up only in the resource slot. ClearDataSource should dispose disposable values in every record, and removing a shape should remove an emptied paragraph only when RemoveEmptyParagraphs is set.